The collection add and remove paths for ImplicitParameters still reach the result check through the old helper's extension-method call. The same check is being moved to the BridaNia.RuntimeCommon DebugExtensions across the model code. This file should use that shared helper too, so the model builds and behaves consistently.

Today ImplicitParameters.Add(child).AndCheckResult() and ImplicitParameters.IndexOf(child).AndCheckResult() rely on an AndCheckResult extension method. Which type it binds to depends on the using directives at the top of the file. Elsewhere in the model, calls to global::ServiceStudio.Utility.DebugExtensions.AndCheckResult are being replaced with global::BridaNia.RuntimeCommon.DebugExtensions.AndCheckResult. If this file stays on extension syntax, it probably keeps binding to the old helper, or it stops compiling if that helper goes away. So I call the new static method explicitly, fully qualified with global::, the same way the sibling files do. That keeps resolution independent of usings.

Behaviour should not change. Add still sits inside the DoModelChangeAffectingScopeCaches delegate after Collections.Initialize. The IndexOf result is still checked before RemoveAt and is then passed to OnAfterChildRemoved. The new helper needs to accept both the bool from Add and the int from IndexOf, and this needs a look. For an int, it needs to flag a -1 index for a child not in the list. A test should confirm that adding a child twice, and removing a child that is not contained, both still trip the debug check.